The bait shop stop on the Overworld road map has no real conversation today. Going in only plays the tank bubbling behind a single line, so the cashier and the flashback at the tanks never happen. The shop should become a small scene. Asking the cashier about tonight's game turns the radio on, and that question can be asked only once. Going up to the tanks brings on a flashback whose birds fade in, then fade out when it ends. The Act One road test should walk through all of this.

Right now the Overworld stops in ScenesRoad are six-field rows holding the place, the action, the start events, the speaker, one line and the end events. That shape cannot hold options, conditions or events attached to single lines. So I'm letting a row be the place, the action and then a whole conversation. The bait shop's conversation sets asked-bait-shop-cashier-about-basketball, and that flag hides the radio option once it has been asked. The flashback and flashback-end events go on their own lines, so the birds track the dialogue and no timer is involved. The church becomes a full conversation too, and the Act II stops also fade out the radio.

In TheRoadMapDrivesToElkhornValleyWhosePathLeadsToTheMinePortal, the walk goes into the shop before driving on to Elkhorn Valley. It asks the question, checks that the condition is set, then reads the volume of the AudioSource whose clip is "bait-shop-flashback-bird". After a wait that volume should lie between 0.05 and 0.1. Once the flashback ends it should drop below a quarter of that reading. The test then leaves with DialogManager.DEFAULT_END_BUTTON_TEXT, so the rest of the drive runs unchanged. The click counts and waits probably need tuning against how the dialogue actually paces.